In the Word export, vertical ruling lines taken from a PDF page come out mirrored top to bottom, so they do not line up with the horizontal rules. Table borders and cells built from them end up wrong. Both kinds of rule need to use the same top-down frame.

Each ruling line becomes a record holding a start, an end, a position and a flag that says whether it is horizontal. A line counts as horizontal or vertical when its ends differ by at most .1 on the other axis. For horizontal lines, the position is already flipped as height minus the average Y, so it measures from the top. For vertical lines, the span is the raw minimum and maximum of Y, which measures from the bottom. A vertical rule near the top of the page is therefore reported near the bottom, and it fails to meet the horizontal rules it should cross.

I will flip the vertical span into the top-down frame so that it matches the horizontal case. I will not switch the horizontal case back to bottom-up, because its flip already suggests that the code using these records expects top-down values. Flipping reverses the order of the ends, so the start becomes height minus the maximum Y and the end becomes height minus the minimum Y. That keeps start at or below end. Lines that fit neither tolerance are still skipped. I still need to check whether any code that uses these records was compensating for the old frame. A test should draw a rectangle of four lines and check that the vertical spans run exactly between the positions of the top and bottom horizontal rules.